The data access base class has small bits of clutter that make it harder to read. The two KeysArray overloads build their result through a StringBuilder that holds a single append and nothing else. The scalar lookup in Value keeps its result in a misspelled local named "Agruement". The summary comment on OpenTransaction ends in a stray "D". This should be tidied up without changing what any of these methods return or throw.

Both KeysArray overloads create a StringBuilder, append one concatenated string when Keys.Count() is above zero, and return ToString(). The builder adds an allocation and hides that the method just returns "(" plus the joined keys plus ")", or, for the string overload, the escaped values wrapped in quotes. I will return the concatenation directly. The empty branches stay as they are, "(0)" for longs and "('" + Keys + "')" for strings. I am not touching the escaping through MySqlHelper.EscapeString with the null fallback, or the Count() call that may enumerate the sequence twice, because this is meant to be a pure cleanup and changing either would alter behavior.

In Value, "Agruement" reads like a typo and the name doesn't describe the variable anyway, so I will rename it to Result. That name is free regardless of the StringBuilder locals, which live in the KeysArray methods, and each local is method-scoped, so there is no clash. The connection setup, the ExecuteScalar call and the wrapping of exceptions in DALException all stay the same. I will also fix the "changesD" typo in the OpenTransaction summary. Nothing outside this file should need to change, since no signatures move. A quick test should check that KeysArray still gives "(1,2)" for longs, "(0)" for an empty long list, and escaped quoted output for strings, including a null entry.